Fetching a SQLite result set in pages with 'GetRecords' and a row count loses rows between calls. With five rows read two at a time, some rows never appear in any page. Each row should come back exactly once, in query order, and once all rows are used up the record set id should become invalid, as it does now.

After filling each row, the fetch loop calls myrd.Read() to move ahead. If that returns false, it removes the reader from readers and closes it. This also happens after the last row of a page. So the reader already sits on the next unreturned row when the call ends. The following call starts with its own Read(), which moves forward again and skips that row. The cleanest fix is to skip the read-ahead on the last row of a page, with a condition of rowX + 1 < nRcds. Then the next call's first Read() lands on the correct row. I prefer this to rewinding or caching a peeked row, because a data reader cannot go back. I will also add a comment so nobody puts the unconditional read back.

Edge case: when the row count is an exact multiple of the page size, end-of-data is no longer seen in the page that returns the last row. It is only found by the next call's first Read(). That path probably still needs a look to confirm it removes the reader and produces the expected result. The test pages five rows by two. It pins down "ab", "cd", "e" in order, and then the "DOMAIN ERROR: Invalid Record Set Id: " message on the call after that.